In NotificationController, the coroutine that builds the sale popup, CreateSaleHelper, stores the spawned popup in a local called lootPop. That name suggests a loot notification rather than a sale one. It makes the method harder to read next to the loot-popup code in the same class and invites copy-paste mistakes. The local should be renamed so it says what it holds: a sale popup. This is a naming-only cleanup that goes with similar renames elsewhere in the project. The popup must look and behave exactly as it does today.

CreateSaleHelper waits 0.1 seconds, then instantiates salePrefab. It parents the result under saleParent and resets its local position and scale. It then sets up the FloatingDamage component on it. If the passed mood equals mood0, it hides the mood icon by scaling it to zero. It applies the image scale, sprite, mood sprite and image color. It turns off the coin icon when the text is empty, and it sets the label text and color. All of this goes through a local named lootPop. The name is wrong for what the method does, and it is probably left over from copying the loot popup routine. Anyone scanning the class has to check which prefab was actually instantiated to know which popup they are looking at.

The fix is to rename the local to salePop so it matches salePrefab and saleParent. I considered a bigger cleanup while I'm here. The chain salePop.GetComponent<FloatingDamage>() repeats about eight times and could be cached in one local. The mood-hiding check and the empty-text check could also be reworked. I'm keeping this to a pure rename. The related renames in NPCSpawner (num to tableNum) and CraftingSelectionController (timeSpan and timeSpan2 to craftTimeSpan and timeLeftSpan) are also rename-only. Mixing in structural changes would make it harder to confirm that nothing behaves differently.

Because the variable is local to the coroutine, nothing outside the method can refer to it. No serialized field, inspector binding or caller signature is affected. I have to catch every use inside the method, including the one-line mood0 check and the coins branch. A missed use would simply fail to compile, so the compiler acts as a check. The method parameters (l, image, text and the rest) stay untouched. The unused l also stays as is.

There's no logic to test beyond the usual behavior. A quick play-mode check should trigger a sale notification twice: once with text and a real mood sprite, and once with empty text and mood0. The first should show the coins and the mood icon. The second should hide both. Sprite, color and scale should match what they were before.